In the vendor analysis form, clicking a vendor row in the vendor grid only flips that row's expanded state. It does not reliably show the levels underneath as rows the user can see. Clicking a vendor should open the next level (for example "CON COMISION"). Clicking that level should open the next one, all the way down to the individual invoices, with their amounts and customer names. Clicking an open row again should close it and everything under it. Users need this to drill from a vendor to the invoices behind its totals.

The current test calls the form's gridVendedor_ClickCell handler with a ClickCellEventArgs and then checks only that the row's Expanded flag turns on and back off. That proves a flag changes. It says nothing about which rows the grid actually draws. I want the behaviour pinned on what is displayed. The UltraGrid control keeps a private DataGridView in a field named "vista", so the test should read that view's rows and click through its own OnCellClick path instead of the form handler. That exercises the real click route the user takes.

To describe the visible rows I need a small helper. It first runs Application.DoEvents so pending updates land. Then, for each row, it takes the Tag's "Textos" string array when there is one, since child-level rows probably carry their cell texts there. Otherwise it falls back to the nombrevendedor cell. Clicks are located by the text prefix of the displayed row rather than by fixed index, because indexes shift as levels open.

The scenario opens "ANA LOPEZ", then "CON COMISION". At that point invoice F1 must appear with "1,500" and F5 with "Juan Taller". F2 must not appear, because it presumably sits under a different branch. Closing "CON COMISION" must remove F1. Closing "ANA LOPEZ" must bring the grid back to exactly two rows, which checks that closing a parent hides its direct children; "CON COMISION" has already been closed by then, so no deeper descendants are still open. The amount formatting also needs a look, since the assertion expects a thousands separator.

Elsewhere the summary text assertion for the grouped report ("Lps. 1,550") is being dropped while the numeric summary value stays. That probably needs checking alongside the grid's rendering changes rather than being treated as independent.